On the monthly attendance page, searching does not work well with pagination. If a user moves to a later page and then types a search, the search is sent with that page's offset, so matching rows can be skipped or the results can look empty. Changing the page or the page size after searching drops the search and shows the unfiltered list again. Searching should start from the first page, and paging should keep the active search applied.

Right now HandleSearchTextValue sets Paginated.SearchValue and leaves Paginated.Skip and Paginated.Take as they were. A search started on page three therefore asks for page three of the filtered results, and there may be fewer matches than that. The comment above this code describes exactly that behaviour. The two page-change handlers set Skip and Take from state and then always call GetAllMonthlyAttendancePaginated. So once a search is active, any paging action goes back to the unfiltered list. Paginated.SearchValue probably still holds the old text at that point, but the unfiltered call probably ignores it.

My plan is to store the incoming text in TextValue when a search comes in. The search handler will reset Skip to 0 and set Take to RowsPerPage before it sends the request. Both page-change handlers will pick a service call based on TextValue: SearchMonthlyAttendance when it has content, and the unfiltered call when it is empty or whitespace. I branch on TextValue rather than on Paginated.SearchValue because SearchValue may never be cleared when the box is emptied. TextValue is updated on every call, including empty ones, so it matches what is actually in the search box.

I still need to check that the grid's visible page indicator goes back to the first page when a search resets Skip. If it doesn't, the data and the pager will disagree. Tests should cover three things: a search started on a later page requests Skip 0; paging or resizing while a search is active calls SearchMonthlyAttendance; and clearing the search brings paging back to the unfiltered call.